Empires cannot take part in the simulation hierarchy yet. Colonized star systems and populations need to hang beneath their empire, and populations need to know whether they belong to the empire's starting populations. Right now an Empire only carries a bare simulation object and has no notion of its faction. Empires should also list their agencies and print readably by name.

Today Empire builds its own SimulationObject from its name in the constructor and exposes it as a read-only property. That is not enough for the new population and star-system code. Population.Bind expects a SimulationObjectWrapper owner and calls AddChild/RemoveChild on it. Population.RefreshAssimilation reads empire.Faction, and ColonizedStarSystem keeps an Empire reference. So I am making Empire derive from SimulationObjectWrapper and passing the name to its base constructor. I could instead wrap the existing object behind adapter methods, but that would duplicate what the wrapper base already does for the other simulated entities. I am also adding a settable Faction, which starts null. RefreshAssimilation already treats a null faction as not assimilated.

Callers that read Empire.SimulationObject probably still work if the base exposes a property with that name, but each one still needs a check. The department code probably wants to iterate agencies, so I am exposing a read-only enumerable of them. ToString returns the name, which helps logs. A test should bind a population to an empire, confirm that it becomes a child, and confirm that the empire's name is the wrapper's name.